Model classes that hold lists give different hash codes for instances that compare equal, because GetHashCode mixes in the list object's own hash. Equals compares lists by their contents. Hash codes should follow the same rule, so these models work properly as dictionary keys and in hash sets.

In this model, GetHashCode always mixes in L2Vni, then RouteDistinguisher when it is non-null, then RouteTargets.GetHashCode() when it is non-null. For a List, that last call is the reference hash. Two instances whose RouteTargets hold the same entries in separate list objects therefore usually hash differently. According to the comments, Equals compares lists with SequenceEqual, so the equal-implies-same-hash contract is broken. The fix is to walk RouteTargets and fold each element into the running hash with the same multiply-by-59 step. A null element contributes 0. I am not switching to a set-based or order-independent hash, because SequenceEqual is order-sensitive and a positional fold matches it. A null list is still skipped, as before. An empty list also adds nothing, so null and empty hash the same. That is harmless, since equal hashes for unequal objects are allowed.

The same reference-hash pattern shows up in many sibling models, including Results, QueueInfos, Data, Injections, Actions, IpAddresses and Hdrs. Each one gets the same per-item loop and the same reworded comment. A test should build two instances with equal but distinct RouteTargets lists and assert that both Equals and the hashes agree. It should also check that a list containing a null element does not throw.